The decoded message classes have moved from the SonyEricsson namespace to a BraneNia namespace, so the refinement code in the MIVOTO and EMP areas no longer builds against them. The refinement files need to reference the new namespace. While touching them, they should drop using directives they no longer need, so the imports stay accurate and easy to maintain.

Right now this handler imports NORRIRA.Decoder.Messages.SonyEricsson. It decodes the message with TryDecodeMessage and then walks msg.ackType down to OptionalTCAI_ExecuteTestCode, OptionalNORRIRA_CC and OptionalcasControl. The locals are written with the explicit types CommandAck and IeInternalCommonControl. The message types now resolve from NORRIRA.Decoder.Messages.BraneNia, so I'm switching the import. I'm also changing those two locals to var. That way this file no longer spells out type names that may have moved along with the namespace. The null checks and the control flow stay exactly as they are.

NORRIRA.Refinement.Resources appears unused here, so I'm dropping it. The same namespace swap has to go through every refinement file that imports SonyEricsson, and each file's stale usings get pruned too. In one EMP file, Domain.Refinement has to be added instead. A build is the real check, but a test on this acknowledgement path should still pin down that a decoded CommandAck with a casControl present is processed the same way as before.